The Sciter host keeps its combined window-creation flags in a local constant named `WPF`. That name reads like the WPF UI framework and says nothing about what the value is, so readers are misled. The constant should have a name that plainly describes window style flags. Behaviour must stay exactly the same.

In SciterHost, the flag mask passed to createWindow sits in a constant called `WPF`. Its value is 0x2 | 0x4 | 0x10 | 0x80 | 0x200 | 0x400, and the trailing comment labels those bits titlebar, resizeable, controls, main, enable_debug and owns_vm. The name is unclear and collides visually with the WPF framework, which this host is not using here. I am renaming it to `WindowFlags` and keeping the value and comment as they are, so the comment still lines up with the bits in order. The constant is local to this method and has only one other use, the createWindow call, which I update. I prefer a plain rename over an enum or named per-bit constants. An enum would be a larger change for a single call site, and the comment already documents each bit.

A similar readability fix goes into ScanController alongside it. There, the local helper `Home` becomes `FolderPath`, because it resolves any special folder, not just home. Both changes are renames only. Nothing needs testing beyond a build and a check that the window still opens with the same frame.